The goddess feature has no window to open. ShowUI(true) sends the info request, and the answer fills MGoddess, but nothing ever appears on screen. ShowUI(false) does nothing at all. After a gift, only the gift tip redraws, so the friendship values and the gifts left for today go stale. Giving a good-men card also never reduces the day's good-men count. The goddess entry should open a goddess window once the info arrives, the window should stay current after each gift, and the good-men count should drop when a card is given.

Today CGoddess.ShowUI(request) only sends REQ_GODDESS_INFO with an empty body when request is true, and it does nothing when request is false. OnInfo stores the GoddessInfoRsp in MGoddess and stops there. The handler that updates a goddess's FriendValue, stage and the model's GiftCount also shows nothing. OnGift only refreshes UIGoddessGift with the rolled hearts. So the data arrives but has no window, and UIGoddess is new with this work.

I want ShowUI to remember which path was taken. With request true, it sets mShowUI and waits. OnInfo then opens the window by calling ShowUI(false) when mShowUI is set. With request false, it opens UIGoddess from the data already held. Opening the window straight away on a request would draw from an empty or old MGoddess, so waiting for the answer is the better route. Calling ShowUI(false) from OnInfo also clears mShowUI. An info answer that arrives later, without a pending request, then updates the model without popping the window open again.

The gift answer carries only the hearts, so the client has to track the good-men count itself. Gift already knows isGift, so I keep mGoodMen = !isGift. In OnGift I decrement MGoddess.GoodMenCount when mGoodMen is set and the count is above zero, so it never wraps below zero. There is a risk: a single flag assumes one gift request is outstanding at a time. Two quick clicks of different kinds could be misattributed, and I should check whether the gift tip blocks that. In the friendship/stage handler I redraw UIGoddess with CreateUI, but only when it is already active. This keeps the handler from opening the window uninvited.

Tests should pin several behaviours. ShowUI(true) must not open the window until the info answer arrives, and must open it once it does. A later unsolicited info answer must not reopen the window. A good-men gift must lower GoodMenCount by one and never below zero. A normal gift must leave GoodMenCount untouched. The friendship answer must redraw UIGoddess only when it is open.